The JSON response parsing in the mobile service model reads several server values wrongly. A parsed boolean is thrown away instead of stored. The sex codes "X" and "D" and phone type "c" map to the wrong enum members. Activation state codes 0 and 2 do not match the app's ActivationState values. Responses whose result is not a JSON object lose their data. Each value should come through as the server sent it, so the app shows and decides on correct data.

In the boolean helper the else branch assigns result = result.Value, which discards the value just parsed into boolResult. It either leaves the field unset or throws, because result is probably still empty at that point. The right fix is to store boolResult. The enum mappings use names that probably do not match the current enums. Sex should be Undetermined for "X" and Divers for "D". PhoneNumberTyp for "c" is Cellphone, not Carphone. ActivationState codes 0 and 2 become NoLicense and LicenseExpired. I still need to confirm these members exist exactly as spelled and that nothing else relies on the old names.

The response handling casts result as JObject into data and then tests data == null. That treats any non-object token, such as an array or a primitive, as if no data came back. The real "no data" cases are a missing token or an explicit JSON null, so I test result == null or result.Type == JTokenType.Null instead. The else branch probably still assumes an object in some places, so it needs a look for arrays. Tests should cover these points. A parsed "true" or "false" must come back as that value. "X" and "D" must map to the new Sex members, and "c" to Cellphone. States 0, 1 and 2 must map as listed and anything else to Unknown. A JSON null result must give null Data, while an array result must keep its data.